Several gameplay scripts name local variables in ways that hide what they hold. The effect spawner calls the pooled effect `tmp_GO` and its texture-sheet rotator `rus`. Elsewhere a laser bullet is called `log`, a health component `old`, a target `temp`, and a pooled gun `obj`. These names make the pooling and collision code harder to read and review. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In the collision effect method, `tmp_GO` is the object taken from `ObjectPooler.instance.GetPooledObject(go)`. The method places it at the contact point or at this object's position. When `rotate` is set and `atPosition` is not, it points the object along the contact normal, flipped if `flip` is set. It also copies that normal into a `RotateTextureSheet` if one exists, parents the object to `other` when `makeChild` holds, and finally activates it. None of those names tell the reader this is an effect or a texture rotator. I am renaming them to `effect` and `rotTex`. In the other scripts I rename `obj` to `gun`, `log` to `laser`, `old` to `health` and `temp` to `target`, so each name matches what the pooler or lookup returns.

This is a rename only, so every condition, call and assignment stays as it is. That includes the existing `other != null` check, which runs after `other.GetContact(0)` has already been used whenever `atPosition` is false, and the lack of a null check on the pooled effect, unlike the gun spawner. I am not touching either of these here. The new names must not clash with fields or parameters in their classes. `health`, `target` and `laser` are the most likely to clash, and I should probably check each class. There is no behaviour to test. A compile plus a quick play-through of a hit effect, the laser turret, a gun drop and the gravity and first-aid boosts should show nothing has changed.